When a chained function in a tag pattern fails, for example a substring whose start or length runs out of range, the value silently becomes an empty string in the output. That loses data. Instead, the value should pass through as it was given, with the error still flagged.

PreProcessString skips the tag prefix and applies each chained function to data from left to right, reassigning data at every step. Its catch block sets bError and returns "". Callers probably don't act on bError, so one bad function call quietly puts an empty string into the pattern. A partial result would be no better, because after a throw data may already hold the output of earlier steps. So I keep a copy of the incoming value in sData before the try block and return that copy from the catch. That drops the whole chain rather than leaving it half applied. bError is still set. The sibling PreProcessString in another file has the same flaw and gets the same fix with origdata, along with its comments.

There is a separate issue. The error path that closes srFile and swFile returns sTemporary. It should return "" so that callers probably get no usable result back on failure. I need to check that callers treat "" as a failure.

Tests should cover three cases. An out-of-range substring should return the original data with bError true. A failure late in a chain should return the untouched input, not the result of the earlier steps. A valid chain should return the same result as before.